In GamePlay's LevelReward, the player's saved cash is read into a local variable named `a`, and that name is then used in every level branch. Whoever reads or edits the reward code has to work out what `a` holds. The variable should have a name that says it is the stored cash balance. The reward behaviour must stay exactly as it is, including the amounts paid for Level1 through Level10, nothing for other scenes, and a missing key reading as 0.

LevelReward reads PlayerPrefs "cash" once into a local int called `a`. It then checks Application.loadedLevelName against "Level1" through "Level10", and in each matching branch it stores `a + totalCash` back under "cash". Any other scene name falls through without writing anything. The comment above the method already explains this, with the example of 1500 saved plus 500 giving 2000. The only problem is that `a` gives no hint of its meaning, and it appears eleven times.

I am renaming the local to `cash`, matching the PlayerPrefs key it mirrors, and changing every use in the ten branches. The code invites a bigger clean-up. All ten branches do the same thing, so they could collapse into one condition on the scene name. I am not doing that here, because it changes the structure and makes this a more than cosmetic edit. The stray spacing inside some of the calls also stays as it is. Keeping this to a pure rename means each branch still does exactly what it did, and the edit is easy to check by eye. The name `cash` does not clash with anything in the method. It might shadow a field of the same name elsewhere in GamePlay, which I still need to check. Either way, the local is assigned before its first use, so behaviour is the same even if a field exists.

Nothing outside this method refers to a local, so no other file changes. A test should pin down the current behaviour. With 1500 saved and totalCash at 500 in a scene named Level1 to Level10, the stored value becomes 2000. With no key saved it becomes 500. In any other scene the stored value stays unchanged.